The sound code of the pegasus mod is hard to follow without already knowing it. The list of sound names, the play counter, the sample rate, the clip cache, the speaker setup, the Play rules and the synthesis loop in Make all carry meanings that no comment states. Examples are what a name's position means, when nothing plays, how each sound's noise is seeded and how the output is scaled. This file should explain itself in the same plain style as the rest of the mod, so it is easier to maintain. How it behaves must not change.

Right now the sound class has one comment at the top and one on the pitch generator, and nothing else. Names is indexed by Array.IndexOf inside Make, and that index picks both the switch branch and the length from the inline array of .3, .14, .42, .95 and .34 seconds. Nobody reading the list would know its order matters. Played counts plays across every speaker. Play returns early when the speaker is null or the Volume setting is at or below zero, so in that case nothing is made, played or counted. A clip is built only the first time its name is asked for, and after that it comes from the dictionary. Speaker reuses or adds an AudioSource and sets it up as a world sound that fades out by 30 m, which is worth writing next to the method.

I'm adding comments only, in the same explanatory voice now going into Cargo, the storm patches and CoatMap. I'm not renaming things or pulling the length table out into a named constant. That would be tidier, but it turns a documentation pass into a code change, and the aim here is that nothing behaves differently. In Make, the things a reader has to decode are the seed (which * 977 + 13, so each sound is repeatable), the meaning of lp, lp2, ph and peak, the difference between t and k (seconds versus fraction 0 to 1), and the final gain that scales the loudest sample to 0.8. Each of those gets a short line.

One thing to check is that the comment on the early return describes the code exactly. I have to read whether the Played increment comes after that return before I say that nothing is counted. Behaviour stays the same, so no new test is really needed. A check that Make returns the same samples for each name before and after, and that the peak is 0.8, would confirm it.